The image engine component still depends on the Visual Basic runtime helpers: the empty-label check in the text watermark goes through a VB string comparison, and the file imports the VB namespaces. The rest of the class reads awkwardly too. It has hand-written event accessors, a colour matrix built from single-letter variables squashed onto one line, a throwaway return variable in SetImage, and casts and rounding calls that do nothing. I want plain idiomatic C# with no VB dependency, so the project can eventually drop that reference. Every behaviour must stay the same: zoom choices, watermark sizing and placement, colour results and event raising.

The class now has two events, WatermarkCompleted and EffectComplete. Each keeps its own private delegate field and has add/remove accessors that call Delegate.Combine and Delegate.Remove by hand. RaiseEffectComplete and RaiseWatermarkCompleted null-check those private fields and invoke them. Field-like events do the same subscribe and unsubscribe work. Inside the declaring class the event name refers to the backing delegate, so I can collapse each event to a single declaration and have the raise methods check and invoke the event by name. Subscribers from outside see the same event names and delegate types, so nothing changes for them.

The one real VB dependency I can see is in ExecuteTextWatermark, which bails out with null when Operators.CompareString(WatermarkLabel, "", false) returns 0. The edge case matters here. VB's comparison treats a null string as equal to the empty string, so a null label also returns null today. A plain equality test against "" would let null through and then fail later. string.IsNullOrEmpty matches the current behaviour exactly for both inputs. Once that call is gone I can drop the Microsoft.VisualBasic and CompilerServices usings. Before I do, I still need to scan the rest of the file for any other Conversions or Operators helpers, because they would stop compiling. Other editors in the project are being moved off Conversions at the same time, so this fits that direction.

The remaining changes are readability only and must not change numbers. TranslateImageColorMatrix builds a ColorMatrix whose fifth row carries the translation. Its offsets are red, green, blue and alpha each divided by 255. They are named b, c, d and e, and the method signature sits on the same line as the closing brace of the preceding property. I'll put the method on its own lines and name the offsets after their channels. The matrix rows stay exactly as they are. SetImage assigns each Zoom result to functionReturnValue and returns it straight away, so each branch can return the Zoom call directly. The non-short-circuit | and & conditions and the checked multiplications stay untouched, so each size comparison and zoom factor is unchanged.

There are several no-op conversions. The temporary bitmap size is Convert.ToInt32(Math.Round(Math.Ceiling(x))). Ceiling already yields an integral double, so the Round does nothing and can go. The watermark placement code casts int subtractions back to int inside Math.Max, and that includes the final one-pixel shift up and left. Alpha is assigned (int)tempColor.A, and byte widens to int implicitly. The colour scaling wraps Red * Strength in a (double) cast before Math.Round. Strength is probably already a double, or at least widens to one, so the Math.Round(double) overload is still chosen. I'll confirm its declared type before dropping the cast.

None of this touches the darkening formula or the clamping at 0. The three-quarter to full scaling still applies. The GetPixel/SetPixel loop keeps the picture's alpha as it is.

A test should check several things. A null label and an empty label both return null from the text watermark path. The text bitmap's width and height equal the ceiling of the measured string size. Each watermark location produces the same start coordinates, including the clamp to zero when the watermark is as wide or tall as the image. A pixel under black text scales red 200 to 150. TranslateImageColorMatrix puts red/255, green/255, blue/255 and alpha/255 in the fifth row. SetImage picks the same zoom factor for container sizes on each side of its thresholds. Subscribing a handler to EffectComplete and WatermarkCompleted and then triggering the operations should call the handler once, and removing the handler should stop the calls.